The Amazon plugin's client code, SimpleDB first of all, is written in a style the rest of the codebase doesn't follow. It uses expression-bodied members, string interpolation, LINQ pipelines and one-line ifs without braces. Doc summaries are crammed onto a single line, and private helper names like Domain, Item and Attributes don't say what they produce. Please bring this client, and its SQS, DynamoDB and binder siblings, into the usual conventions. Every SimpleDB call must send exactly the same request parameters and return the same results as it does now.

The SimpleDB client is a thin layer over a query-style Invoke call. It builds dictionaries of request parameters and reads the XML reply. It relies heavily on System.Linq. Descendants(...).FirstOrDefault() picks up NextToken and the metadata fields. Select/ToList builds domain names, attributes and select results. Split/Select/Where cleans up the attribute-name list in GetAttributes. Parameter keys such as Attribute.N.Name come from interpolated strings. Most small methods are expression-bodied. None of this matches the conventions elsewhere in the project, and the sibling SQS, DynamoDB and binder files have the same problem. So this is a consistency job across the plugin, not a fix to any one method's behaviour.

My plan is to drop the System.Linq import and write each query as a plain foreach. "First or null" becomes a loop that takes the first element and breaks, or a lambda that returns from inside the loop in DomainMetadata. The null-to-empty fallback for the token becomes an explicit conditional. Interpolated keys become string.Format with the same templates and the same one-based index (i + 1). Every if gets braces, and summaries go on their own lines. Lambdas and object initializers stay where they are. The lambda passed to AmazonConnection.Call and the SimpleDBItemConstruct initializer are clear as they are, and unrolling them would only add noise.

I also want to rename the private helpers. Domain, Item and Attributes read like nouns or properties, and Attributes clashes visually with the Attributes property of SimpleDBItemConstruct inside QueryData. CreateDomainParameters, CreateItemParameters and ReadAttributes say what each one returns. All three are private static, so the rename stays inside this class.

The edge cases are about keeping behaviour identical. A missing NextToken must still give returnNextToken as an empty string, never null. In GetAttributes, a null attributeNames must be treated as empty, blank entries after trimming must be skipped, and the counter must only advance for names that are kept, so keys stay AttributeName.1, AttributeName.2 with no gaps. A missing Value element must still cast to a null Value. In CreateItemParameters, an attribute with a null Value must still get no Attribute.N.Value key. The condition must still produce Expected.1.Value when Replace is true and Expected.1.Exists=false otherwise. ReadAttributes will now return a filled list instead of a lazy sequence. That is harmless because every caller enumerates it straight away, and GetAttributes still hands back a fresh List.

The same conversion has to run through the SQS client (Names/Join become SplitNames/JoinAttributes, and prefix ?? becomes an explicit check), the DynamoDB client (null-conditional reads on TableStatus and ProvisionedThroughput become ternaries, Key becomes GetKeyName), and the SimpleDB binders' computed properties. Any other files that still import System.Linq or use these constructs probably need a look too.

Tests should check the exact parameter dictionaries and parsed results rather than the shape of the code. ListDomains should send MaxNumberOfDomains only when the maximum is above zero and NextToken only when it is non-empty, and it should return "" when the reply has no token. GetAttributes with " a, ,b " should send AttributeName.1=a and AttributeName.2=b, plus ConsistentRead only when asked. PutAttributes should add Attribute.N.Replace only for flagged attributes. QueryData should join each item's pairs as "Name=Value" separated by "; ". DomainMetadata should leave a field null when the reply lacks it.